The data-access class for the password-protected SQLite file has three problems. Insert and delete failures are silently discarded, so callers believe a row was saved or removed when it was not. The query, execute and table-check helpers only open a file keyed with a password hard-coded in the source, so a differently keyed file cannot be used without rebuilding. Several methods also leave their connection open after they finish. Failed inserts and deletes should reach the caller. The helpers' password should come from the program's configuration as TaskDataPassword. Connections should be released when work completes.

Every member here builds a fresh connection from ConnString, which is derived from the static ConnSqlLiteDbPath. Most methods receive the database password as an argument. QueryMethod and ExecuteSql instead call SetPassword("1234") on their connection, and according to the file header ExistTable does the same. The insert and delete methods each open a connection, start a transaction, run their command and commit. Their bare catch rolls back only if a transaction exists and then swallows the exception. The comment on the first of them even says the caller gets no sign of failure. The fill-based query method and the three methods that report errors in a MessageBox open m_dbConnection or conn and never close it afterwards.

The silent catch is the part that hurts callers most. A failed insert looks exactly like a successful one, so UI code can update itself as if the row exists. I want the rollback to stay, with the exception rethrown after it using a bare throw so the original stack trace survives. The null check on transaction still matters. If opening the connection fails, no transaction exists yet, so Rollback must be skipped and the open failure rethrown as it is. I will update the comment so it no longer promises that the exception is discarded.

For the password, I will read ConfigurationManager.AppSettings["TaskDataPassword"]. That needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I have to check. The application's config file also needs the TaskDataPassword entry, otherwise AppSettings returns null. What SetPassword does with null needs a look. Most likely the open fails or the file is treated as unkeyed, so a missing key would show up as a confusing open error. ExistTable probably uses the same literal, and I need to find every occurrence of "1234" so the three helpers stay consistent. Otherwise the header's claim that they share one password would be false. I will rewrite the header and the inline comment to describe the configured password.

I considered passing the password into these helpers as a parameter, like the other methods. That would change their signatures and every call site. Reading it from configuration keeps the callers untouched and still lets a deployment choose the key.

For connection lifetime, I will close the connection right after Fill or after Commit on the success path. In the MessageBox handler that uses conn, I will close it in the catch. The methods already wrapped in using blocks, like QueryMethod and ExecuteSql, dispose their connection and need nothing extra. I should check any caller that used to rely on a swallowed exception. Now that inserts and deletes throw, callers without their own try/catch will surface errors, and some may need handling so a failure does not end in an unhandled exception. That caller audit comes with this change.

A test should force an insert to fail, for example with a bad table or a constraint violation. It should then check that the exception reaches the caller and that no row was written. A second test should point ConnSqlLiteDbPath at a file keyed with a non-default password, set TaskDataPassword to match, and confirm that QueryMethod and ExecuteSql succeed. A third test should confirm that after a successful insert, query or delete, the database file can be reopened or moved, which shows the connection was released.